In the code that copies a user group's directory rights and their permissions into local tables, `ImportRow` calls cast typed dataset rows to `System.Data.DataRow` for no reason. The goal is to drop this redundant noise so the copying logic reads plainly, with behaviour unchanged.

The loop walks `selectedDirRows` as `DataStore.UserGroupRightDirectoryRow` and, for each one, imports it into `UserGroupDirectories`. It then builds a filter on `UserGroupRightDirectoryId` and imports each matching `UserGroupRightPermissionRow` into `UserGroupPermissions`. Both imports cast to `System.Data.DataRow` first. These typed rows probably derive from `DataRow`, as generated typed-dataset rows do, so the upcast is implicit and the compiler picks the same `ImportRow(DataRow)` overload either way. The cast adds nothing and likely triggers a redundant-cast warning.

I'm removing just those two casts. I'm not changing the loops or the filter string, since the goal is tidiness, not new behaviour. Other files are being cleaned the same way, so this is a sweep rather than a fix. Nothing here needs a new test. Existing coverage that checks the copied directory and permission rows should still pass unchanged, and the build should compile with no new warnings.